The business-logic classes reach their data-access object under three different names: `ox` in the config user window and channel logic, `Ox` in the record folder logic, and `Repository` in the config server logic. Readers cannot tell at a glance that these are the same thing, and `ox` says nothing about what it is. Every implementation class should refer to its repository under one clear, consistent name. Behaviour must not change: the same queries, creates, updates, deletes and sync records must happen in the same order.

Right now each business-logic implementation calls its data layer through an inherited member, but the name differs by class. The config user window logic uses `ox` for `DeleteForConfigClient`, `DeleteForUser`, `GetByUserGuid`, `GetByConfigWindow`, `Create`, `Update` and `Delete`. The channel logic also uses `ox`, the record folder logic uses `Ox`, and the config server logic uses `Repository`, including as the target of a `lock`. These are probably a field and one or more accessors on a shared base class, but that still needs a look before I touch anything. The cause is naming drift, not a bug, and the cost is readability: `ox` is opaque, and having three spellings suggests three different objects when there is one per class.

I will settle on a single private-style name, `_repository`, and use it in every subclass. I prefer that over keeping the `Repository` property and rewriting everything to it, because the call sites only read the reference and never need it polymorphically. With one direct member there is also nothing left for new code to drift back to. The other option is to leave the old names as aliases, but that keeps the confusion alive, so I will not keep them. Because the member is shared, every derived class has to change together. The compiler will flag any call site I miss, which makes a mechanical rename across all the implementation files fairly low-risk. The base class declaration itself still needs checking so that `_repository` is accessible to subclasses.

The one spot that needs care is `GetCurrentConfiguration` in the config server logic. It takes `lock (Repository)` to serialize registration and the network IP check. After the rename it will lock on `_repository`. That only keeps the same mutual exclusion if `Repository` returned the same instance every time and nothing else locks on a different object for the same purpose. I need to confirm that before switching. Otherwise two callers could both create an identity, which is exactly what the comment says the lock prevents.

Everything else should behave identically. In the config user window save path, a lookup by user and config client still finds an existing row. That row's Guid is copied onto the entity, which is then updated instead of created. In the update path, when the condition against `DefaultConfigLastWindow` holds, the entity is still marked deleted, deleted through the repository and passed to `SaveSync`, in that order. Otherwise it is updated. `DeleteForConfigClient` and `DeleteForUser` still hand the returned ids to `SaveSyncAsDelete`. In the channel logic, `AddEntityInternal` still calls `Create`, then `SetScheduleId`, then `SetRecordFolder`.

Since this is a rename, a clean build across all affected projects is the main check. Beyond that, tests should fix the observable behaviour. Saving a config user window twice for the same user and client must produce one row with a stable Guid. The delete-by-user and delete-by-config-client paths must record a sync delete for each returned id. The config server's concurrent `GetCurrentConfiguration` calls must still register exactly one server identity.